After a discover or configure request, the device session ignores the device's replies, so commissioning never starts the address lookup and later replies are never reported. The session should act on the replies devices actually send for the latest request's origin.

The reply handler only acts when endpoint.GetConfigRecord() equals DeviceEvent.CONFIGURED and the reply's origin matches _discoveredNetworkUuid. The replies that answer our discover or configure request probably carry DeviceEvent.CONFIG_CHANGE as their config record instead. If so, the guard never passes, _commissioningAndDiscoveringCompleted stays false, and no address lookup runs. The fix is to test for CONFIG_CHANGE in that guard and keep the origin check as it is. Replies tagged with another origin, or with no origin at all, are still dropped. The first matching reply still starts the lookup, and later ones are still reported directly.

The comment above the guard still names CONFIGURED replies and needs a look so it matches. I also need to check the other places that compare against CONFIGURED, and what those device events mean, before I trust this. A test should feed a CONFIG_CHANGE reply with the matching origin and expect the lookup to start once. A later matching reply should be reported without a second lookup. A reply with a mismatched or null origin should be ignored.